When the AWP_ROOT121 environment variable is not set, tokenising the stored root directory fails because Path.GetFullPath throws on a null value. Machines without that variable should still get a valid path. Any FLUENT_WB_ROOT tokenisation should still run, and any AWP_ROOT121 replacement should simply be skipped.

Right now the code reads AWP_ROOT121 with Environment.GetEnvironmentVariable. It passes the result straight to Path.GetFullPath. Then it replaces that root followed by "/fluent" or "\fluent" in rootDir with the token $(FLUENT_ROOT). GetEnvironmentVariable returns null when the variable is absent, and GetFullPath throws on null. So on any machine without AWP_ROOT121 the whole routine fails before it ever reaches the FLUENT_WB_ROOT handling that follows.

The narrowest fix is to wrap the GetFullPath call and both Replace calls in a null check. When the variable is missing, rootDir stays untouched for that step and flow continues to the FLUENT_WB_ROOT logic. I considered a try/catch, but it would hide unrelated path errors, and an explicit null test states the intent. An empty string would still reach GetFullPath and probably throw. Whether that case needs guarding too still needs a look. A test should clear AWP_ROOT121, set FLUENT_WB_ROOT, and check that no exception is raised and the FLUENT_WB_ROOT prefix is still tokenised.